Changing a unit's weapon or clearing a crop container fails with an InvalidCastException whenever the signal carries any unit that isn't Model.Entity.Unit. Every unit type that can raise these signals should be handled, so player commands don't crash on legitimate units.

Right now OnChangeWeaponSignal and OnClearContainerSignal force data.Unit into Model.Entity.Unit before handing it to _changeUnitWeaponFactory and _closeCropContainerFactory. The comment in the handler already admits that any other unit type throws. The signal data and the factories probably disagree on the unit type, and the hard cast papers over that gap. The same pattern shows up in the skin resource factory, where RobotUnit, CoreUnit and the player unit are each cast to Unit before a two-argument Create call.

I'd rather not add a type check that silently drops unsupported units. The better fix is to align the types, so the factories' Create methods accept the unit type the signal carries, or a shared base, and the casts become unnecessary. That means the factory signatures, and probably the command classes they build, need to change along with the skin factory overloads. A test should send both signals with a non-Model.Entity.Unit unit, such as a robot or core unit, and confirm a command is queued without throwing.